The pair-placement search on PartPairing is reached under several different names depending on the caller, for example `Best` from the angle result cache and `FindBestPlacement` from mixed-part pairing. Give the single-offset search one consistent, descriptive name across callers so the pairing code reads clearly and is easier to maintain.

In PairAngleResultCache the offset search is called as `PartPairing.Best` in three places. The first is the fallback when the placed set is not the usual single part at the origin. The second is the direct run when the budget was already denied and nothing is cached. The third is the cached build path, which increments `_builds` and records `budget.Started` first. MixedPartPairing reaches what is probably the same search through `FindBestPlacement`. On top of that, the cache's own public entry is being named `Best`. Having `Best` mean two different things in these two classes is confusing. So I am settling on `FindTightestPlacement` for the PartPairing search.

This is a pure rename. The arguments stay in the same order: a, b, placed, gap, holeNesting, budget, cancellation, checkedPosition. The cancellation check and the denied-budget handling after the build are untouched. I still need to look at the PartPairing declaration and every other caller, including any overload that takes the score delegate, so the build succeeds. The existing cache exactness tests should keep passing with identical offsets and position counts, and I don't see a need for new tests.